Transmit reports a message that cannot be formatted inconsistently across the radio protocol layers. This file returns a generic Failure, while other layers return FormatError or BadMessage. Callers need one predictable result for a null or unformattable message, so they can tell it apart from a real transmission failure.

In this Zalnodor TransmitMessage, three cases return TransmitResult.Failure: a null message, a ZalnodorException caught while formatting, and a null buffer after formatting. None of these reaches TransmitRawData, so nothing goes down the wire. A caller gets the same Failure it would get for a genuine send problem. The other protocol layers report this same condition as FormatError or BadMessage. So the trouble is not that the logic is wrong. Each layer names the same situation differently.

I am folding all of these into one InvalidMessage value. I am not keeping one of the existing names. "Failure" is too generic, and "FormatError" does not fit the null-message case. The control flow stays as it is, and only the returned value changes. Other transmit paths, such as DIP, MAP27 and the second Zalnodor layer, need the same change. Whether the old enum members can be removed depends on remaining callers, and I still need to check that. Tests should confirm that a null message, a formatter exception and a null buffer each return InvalidMessage and call TransmitRawData zero times.